On the GPS tracking page, the heading that explains why a driver should share their GPS data does not appear. The surrounding benefit texts are set, but this one is missing. Drivers should see it so the opt-in makes sense, and a test should make sure it is shown.

The GPS tracking page model sets its texts when it loads. It sets WantToShareMyGpsDataWithLkwZalviviaLabelText and the benefit labels (downtime tracking, fewer queries, better planning of repeat orders) through TranslationsService.Translate. It never sets the "why should I share" label, so the bound text stays empty. The fix is to translate the key "warum_meine_gpsdaten_lkwnbspwalter_teilen" next to the others and store it in WhyShouldIShareMyGpsDataWithLkwZalviviaLabelText. I assume that property and its binding in the view already exist. That still needs a look, and if they are absent they need adding.

In the existing test, after waiting for the switch state and the first label, I'll check that app.Host.Show() contains app.Text for that same key. Using app.Text keeps the check independent of the translation wording. The check has to come before GpsSwitchIconTappedCommand runs, while the page is still in its initial state.